Warnings printed through the shared error helper are wrong today. A successful command can still be reported as a warning, and real warnings reach the ViVOconfig callback tagged as extended errors, not as config log messages. Only true failures should be flagged, and they should carry the same message code the rest of the ViVOconfig log uses.

PrintError is meant to stay quiet when a command succeeds. Right now it only returns early for RETURN_CODE_NO_ERROR. The config readers and writers that call it compare their results against RETURN_CODE_DO_SUCCESS, for example the ICC and CAPK paths. If NO_ERROR and DO_SUCCESS are different enum values, which is probably the case, a DO_SUCCESS result falls through. It then sets verifyWarning and sends a warning line. Changing the early return to compare against RETURN_CODE_DO_SUCCESS fixes that.

The callback code is also wrong. The warning goes out with RETURN_CODE_EXTENDED_ERROR, while the other config classes are being moved onto RETURN_CODE_SDK_VIVOCONFIG_MESSAGE for their log lines. I'll use that same code here so consumers can treat every ViVOconfig log line the same way. I still need to check whether any caller passes NO_ERROR on purpose and expects silence.

A test should pin down two things. With DO_SUCCESS, PrintError sends no callback and leaves verifyWarning false. With a failure code, it sets verifyWarning and sends the prefixed warning tagged SDK_VIVOCONFIG_MESSAGE.